The helper that puts the name-length combo back to "Long" is called `bort`, which tells a reader nothing about what it does. Every branch in the length-change handler calls it, so the handler is hard to follow without jumping to its definition. Give the helper a name that states its purpose, with no change in behaviour, so the fixed-length document-type logic reads clearly at the call sites.

Right now `bort(object sender, EventArgs e)` only sets `nameLengthComboBox.Text` to "Long". The length-change handler first calls `documentTypeComboBox_SelectedIndexChanged(sender, e)` to rebuild the layout. Then, for Credit, Broker Commission Slip, MLS, Amazon - Gift Card, Amazon - Receipt for Gift Card, Application, Identification, Corporate Search and Certificate of Incorporation, it calls `bort`. Its doc comment already says what it does ("Resets the length combo to Long…"), so the name is the only thing out of step. I'll call it `resetLengthToLong`, keep the same signature, and update all five call sites. Nothing else changes.

I could also merge the if and four else-if branches into one condition or a set lookup, since each does the same thing. But that would change the structure of the code, and the goal here is only a clearer name, so I'm leaving the branches as they are. Because the method is private to this class, I expect these five calls to be the only references, but I'll search the project for other uses of `bort`, including any designer event wiring, before I rename it. A test should pick each listed type, change the length to "Short", and check that the combo ends up back at "Long". For any other type, the chosen length should be kept.